The device-facing parts of the application, including the device list, drag and drop of devices, restore, memory display and the software-update setting, have no shared way to tell each other what is happening. Selection changes, list refreshes, drag start, stop and drop, restore start and end, updated memory figures for a device, and reading, writing or hearing about changes to the "auto-download software updates" preference all need to reach other modules. This has to work without those modules referencing each other directly, the same way the existing global commands, such as the wizard and midnight refresh commands, already work.

The global commands class currently holds a set of static CompositeCommand fields, for example WizardCanceledCommand and RefreshAtMidnight, plus payload types like the one used for QueryApplicationExit. Modules register with or execute these commands to talk without direct references. Nothing there covers device selection, device list updates, drag and drop, restore progress, device memory, or the auto-download update preference. The new rubber band view, auto-scroller and property monitor are probably meant for the device list UI, and that UI will need to announce these events.

I'll follow the existing pattern and add plain static CompositeCommand fields rather than introduce an event aggregator or typed events. That keeps every module on the same mechanism. Two events carry structured data, so I'll nest their payload types next to the commands, the same way the existing exit payload is handled. AutoDownloadSoftwareUpdatesParam holds a settable Enabled flag. That lets a Get command fill it in for the caller and lets a Set command carry the new value. MemoryEventArgs derives from EventArgs, which means adding using System, and it carries the device PIN together with a MemoryArgs from the controllers namespace. I'll write that type fully qualified so I don't pull another using into the commands file. I still need to confirm that MemoryArgs actually lives in CalneVio.Common.Controllers.

Callers have to agree on how these commands are used. The Get command only works if some handler is registered and writes to the param, and a CompositeCommand's CanExecute depends on the commands registered with it. Tests should check that the new fields are non-null and distinct. They should also check that a registered handler sees a Set with the Enabled value it was given, and that a Get returns the value the handler writes into the param.